The ExtensionPointShape serializer is cluttered with explicit casts to ModelElement wherever it touches the shape: when it gets the Partition to look up the tailoring colour domain properties, when it reads and writes those properties through DomainPropertyInfo, and when it builds the moniker from the element Id. These casts make the generated-style code harder to read and review, and they suggest a type mismatch that isn't really there. The serializer should read cleanly and keep exactly the same behaviour. It should read and write the fill, text and outline colours the same way, and the moniker key should stay the element Id in "D" format.

Right now the serializer handles the three tailoring colours, TailoringFillColor, TailoringTextColor and TailoringOutlineColor, through the domain property info and not the typed properties. On read, it resolves the DomainPropertyInfo from the partition's DomainDataDirectory using the property Id on ExtensionPointShapeBase. It asserts the info is not null and calls SetValue with the parsed Color. On write, it calls GetValue, casts the result to Color and turns it into a string with SerializationUtilities. The moniker calculation returns the element Id formatted as "D" with the current culture. Each of these spots wraps instanceOfExtensionPointShape in a (ModelElement) cast first.

The casts are redundant. instanceOfExtensionPointShape is an ExtensionPointShape, which through its shape base class is probably a ModelElement already. So Partition and Id are reachable directly, and passing the instance to SetValue or GetValue, which take a ModelElement, converts implicitly. The casts don't change which members are called: Partition and Id are not redeclared on the shape as far as I expect, and the overload chosen stays the same. The cost is readability. Every lookup line carries a double parenthesis, and a reader might think the variable is typed as something that is not a ModelElement. I'm doing the same cleanup in the sibling serializers for ElementHasExtensionPoints and the pattern element relationships, so this file should match them.

I considered going further and switching the colour handling to the typed properties, since the ExtensionPointShapeBase property Ids are right there. I won't. The comments say the values go through the domain property info on purpose, straight to the stored value. Typed setters could fire custom logic or different change rules, and that would be a behaviour change, not a cleanup. The aim here is strictly cosmetic. I'll keep the GetDomainProperty lookups, the Debug.Assert messages, the explicit (Color) unboxing on GetValue and the comments as they are.

The edge cases are few. If instanceOfExtensionPointShape were null, the old code would throw a NullReferenceException at the Partition or Id access after the cast, and the new code throws the same way at the same member access. The existing Debug.Assert in the moniker method still guards that in debug builds. The "D" format and CultureInfo.CurrentCulture on the Id stay the same, so monikers are unchanged. Before removing each cast I should check that the declared type of instanceOfExtensionPointShape in every method is the concrete shape type and not object or an interface. If it were weaker, the member access would not compile, so the compiler will catch any spot I get wrong.

Nothing outside this file depends on the casts. The related serializers get the same treatment on their own. In one of them I'm also renaming a local serializer variable to something more descriptive, but that stays local to that file. No public signatures change, and no generated templates in this file need updating, as far as I can tell.

For tests, the behaviour to pin down is a round trip. Create an ExtensionPointShape with non-default fill, text and outline colours, serialize it, deserialize it into a fresh store, and check that all three colours come back equal. Also check that the moniker key for a shape equals its Id formatted as "D". Existing serialization tests probably cover much of this already, and they should pass unchanged.